The settings page does not build or run as it stands. Its code-behind uses a view model, a silent-apply mode, user-edit markers for the target fields and an audit user name, but nothing ever creates or declares them. The password checks also start from an access level that the security enum does not define. The page should build again and come up with its editors tied to the settings view model. Target names and the multiplier should be written back only after a user edits them. The page should also follow changes to security reset mode.

The partial SettingsView holds handlers for the tab switch, the password checks and, elsewhere in the class, probably Apply, the target-field EditValueChanged handlers, spinEdit_ValueChanged, WireStrengthMeters and SecurityResetModeChanged. These refer to state the class never declares: a ViewModel, a silentMode flag, the trg1Name_Modified, trg2Name_Modified and trg2Multiplier_Modified markers, and user_name for the audit entries. No constructor calls InitializeComponent or creates a SettingsPageViewModel, so even if it compiled, the editors would show nothing. In the two operator and admin password comparisons, the local level starts at AccessLevel.NoAccess. Across the project the enum is being settled on names like Administrator and ReadOnly, so NoAccess probably no longer exists. I will start lvl at AccessLevel.ReadOnly. It is probably overwritten by the check that follows, but that still needs a look.

I will declare the missing members with their intent in comments. I will add a constructor that calls InitializeComponent and then, outside design mode, creates the view model, binds it, wires the strength meters, subscribes to AuthContext.SecurityResetModeChanged and calls that handler once so the page starts in the right state. The design-mode guard keeps the designer from building a view model and touching the static auth context. user_name reads Environment.UserName once at construction. I also need the Sytebex.Shell.View.Tools namespace for a type the class uses. Which type that is should be checked when it compiles.

I could bind every editor the same way, with two-way OnPropertyChanged. That suits the check edits and spin edits, so two small helpers cover those. BindSpin also hooks spinEdit_ValueChanged so the view model hears about the change. The target name and multiplier fields are different. If they wrote back through the binding, each load from the view model would echo a write and trip the Modified markers. So those three use DataSourceUpdateMode.Never, and their EditValueChanged handlers write only after a real user edit. Radio groups, the starting month and the currency are written by their own handlers and re-read on PropertyChanged. That is why ViewModel_PropertyChanged is subscribed first. The month combo goes through ViewUtils.BindComboBox against MonthList. The six page header and footer elements each bind their type, text, date format, page-number format, font and image properties. The four palette grids and the security audit grid take the view model's row collections as data sources.

There are edge cases. The static SecurityResetModeChanged subscription keeps the view alive past its form unless it is removed on dispose. I should check whether Dispose already does that or add it. silentMode starts false, so a normal Apply still prompts. The property names passed to the bindings are strings, so a typo only shows up at run time. TuningPrefPercenDeselected looks misspelled, but it must match the view model exactly.

This work goes with the rest of the project cleanup. AuthenticateAction compares against AccessLevel.Administrator and drops the long namespace qualifiers on AccessLevel and AuthenticationDialog. The palette repository items point at RepositoryItemCustomColorEdit in Normevex.Utilities, which now exists as a plain RepositoryItemColorEdit subclass. Other views qualify Properties.Resources. The tree expand and collapse messages pass three arguments. Any other use of the old enum names still needs a search.

A test should construct the view outside design mode and check that ViewModel is set and the grids have their data sources. Toggling a bound check edit or spin edit should change the matching view-model property. Setting Target1Name from the view model should update the editor without raising a Modified marker. Raising SecurityResetModeChanged should reach the view, both at construction and later. The password comparisons should behave as before when the other field is non-empty.